The add-in tests that open a drawing or part call SolidWorks' OpenDoc6 straight from the test runner's thread. The add-in now lives on the tests' single shared UI thread, and its open-document handlers marshal to that thread. Under Mono's WinForms these calls should run on that one window-owning thread, so that opening documents in the check-in and PDM-toggle tests stays reliable and nothing else touches windows from another thread.

Today the add-in tests call Sw.App.OpenDoc6 directly on the runner's thread. The add-in used to have its own UI thread running Application.Run. It is now connected on the shared Tests.Ui thread through Tests.Ui.Run, and Sw.Ui wraps Tests.Ui.Get and Tests.Ui.Run. The shared thread only pumps messages while it runs an action or waits in Pump. Opening a document fires add-in handlers that create or touch windows. Doing that from the runner's thread means a second thread works on WinForms state, which Mono doesn't tolerate. So I wrap each OpenDoc6 call in Sw.Ui(() => …). The ref e and ref w locals can't be captured in a lambda when they're ref parameters, but here they are plain locals, so capturing them is fine. The part returned in the check-in test still comes back through Get.

I'm choosing Sw.Ui over calling Tests.Ui.Run directly so the tests stay consistent with the existing helper. The follow-up waits already pump. Message relies on Client.Next, which pumps on the UI thread, and Sw.Until goes through Tests.Ui.Pump. The tests should still see OpenDrawingEnd with the right path. With PDM disabled, Next should return null within 2000 ms.